The members of the air-system enums for design power units and fan types have been renamed to a prefixed form. This defaults file still refers to the old, unprefixed names for the EER and COP power units and for the forward-curved fan type, so it no longer builds against the renamed enums. Every default it populates should keep exactly the same meaning as today. Cooling stays an EER, heating stays a COP, and the return fan and second supply fan stay forward-curved. The numbers paired with those units must not change either, because each number only means something next to its unit.

Today this class fills in default air-system settings. The cooling coil, PreCool and the split-system cooling side all set their design power unit to AS_DesignPowerUOM.EER. The heating coil, PreHeat and the split-system heating side use AS_DesignPowerUOM.COP. PopulateReturnFan and PopulateSupplyFan2 set FanType to AS_FanTypes.Forward_Curved. Those member names are being replaced by prefixed ones: DP_ for design power units and FT_ for fan types. The sibling defaults classes are moving the same way, and they also switch AS_FanConfigTypes to FC_DrawThru and FC_BlowThru. Once the enums carry only the new names, every old reference here is a compile error.

The fix is a straight rename at each use site. EER maps to DP_EER, COP maps to DP_COP, and Forward_Curved maps to FT_ForwardCurved. The comments in this file warn that the design power number and its unit only make sense as a pair. The cooling coil's 11 is read as an EER, and the heating coil's 3.3 is a COP. So the one thing I must not do is pair a value with the wrong unit while I edit. I leave every DesignPower number as it is: 11, 3.3, 4.2, the PreCool 11, the split-system 10.8 and the split-system 3.3. I only change the unit member next to each one, and always to its direct counterpart.

The enum itself suggests another route. I could keep the old names as aliases pointing at the same values and mark them obsolete, and then this file would not need touching. I would rather not. Two names for one value makes the duplicated defaults classes drift, with some using the old spelling and some the new. The sibling files are already being moved to the prefixed names, so this file should follow and stay consistent with them.

Some things in this file look related but are outside the rename. ReturnFan.PerfUnits and SupplyFan2.PerfUnits use AS_FanPerfUOM.Static_Pressure_in_wg, while the sibling classes use AS_FanPerfUOM.StaticPressure. That enum is not part of this rename, so I leave it alone. It still needs a look to be sure both names really exist on that enum. DesignPowerOption, DXConfig and CutoffOAT are also unaffected. I also need to search the rest of the project for any remaining reference to the old member names. That means UI bindings, switch statements over these enums, and any parsing of names from text, all of which would break the same way.

One thing I cannot settle from this file is how these enum values are stored. If saved projects keep them as integers, the renamed members must keep their old underlying values. If anything writes or reads them by name, for example through Enum.Parse or ToString in a file format, then older saved data with "EER" or "Forward_Curved" would stop loading. I need to check the enum definitions and the serialization path before I call the rename purely cosmetic.

A test should populate each default in this class. It should then assert that cooling, PreCool and split-system cooling carry DP_EER with 11, 11 and 10.8. Heating, PreHeat and split-system heating should carry DP_COP with 3.3, 4.2 and 3.3. The return fan and second supply fan should be FT_ForwardCurved. If values are stored as integers, a round-trip test that loads an existing stored configuration would pin down that the renamed members still map to the same underlying numbers.